The static field that keeps two document searches from running at once is named `_counter`. It never counts anything: it only holds 0 for idle and 1 while a search is running. The name misleads anyone reading or changing the search code. The field, and the comment near the search button that mentions it, should be named for what it does, with no change in behavior.

Right now `_counter` acts as a binary gate. `DoSearchWork` calls `Interlocked.CompareExchange(ref _counter, 1, 0)` and returns early if the previous value was 1. The `finally` block writes 0 back and also re-enables `btnSearch` through the Dispatcher. The doc comment already calls it a search gate, and the comment where `btnSearch.IsEnabled` is set to false says `_counter` guards the work. So the name is the only part that disagrees with the design. I'm renaming it to `_searchGate` rather than adding a wrapper type or a bool with a lock. The int together with CompareExchange works as it is, and this is meant to be a clarity fix only.

What has to change is every use in the file: the declaration, the CompareExchange call, the reset in `finally`, and the comment that names the field. Because it is private static, nothing outside the class should refer to it, though a quick search of the project is cheap to confirm that. No test should behave differently. A test that a second concurrent search is dropped and the gate clears after an exception should still pass.